Several GM panel tools misbehave. A drag that only moves the window vertically is forgotten after a restart. "简化模型" misplaces and misscales objects that have a scaled or offset parent. "销毁/基础组件/GameObject" destroys the GM panel's own object and reports nothing useful. "拆分 Canvas" gets nested canvases wrong. The Raycast, Spherecast and OverlapSphere cost measures hit nothing, so they measure nothing real. The AudioSource toggle gives no clear error when the scene has none. Closing the overlay should restore the EventSystem. Each fix needs a test.

The window code saves its position only when `mWinRect.x` differs from its value before `GUILayout.Window`. A purely vertical drag never writes `GMPanel_WinRect_Y`. I will also capture y and save both values when either one changes. The browse test should drag to (100, 70) after (100, 50), restart, and expect the title to read (100, 70).

The model simplifier writes `renderer.bounds.center`, which is in world space, into `localPosition`. It also writes the world-space `bounds.size` into `localScale`. That works only for root objects. It also reads `renderer.bounds` again after the transform has already moved. I will read the bounds once and set `position` rather than `localPosition`. I will divide the size by the parent's `lossyScale`, using one when there is no parent. The test is a parent at (10,0,0) with scale 2 and a child at local (1,0,0), given a mesh with enough vertices to qualify. After the tool runs, the child's world position should still be (12,0,0) and its `lossyScale` still 2. Dividing by a zero parent scale is an edge case I am not handling here.

The destroy tool skips only `DevTools.instance.gameObject` by reference. Any other object belonging to the panel gets destroyed, and probably that is why the old test expected an empty step output. I will skip every object whose `transform.root` matches the panel's own root. That protects the DevTools root, its children, and the panel on its own. The test should then see the "# 销毁了 4个 GameObject" message. It should find exactly the DevTools and GMPanel objects left. After a restart it should check that destroying a single cube reports 1 and the cube is gone.

In the canvas renderer count, `GetComponentsInChildren<Canvas>` includes the canvas it is called on, so `Length > 0` is always true and nothing is ever subtracted. A leaf canvas finds exactly itself. So I will skip the parent canvas and any canvas that reports more than one. I will also stop counting inactive renderers, so the subtraction matches what is counted. The test adds a Canvas to the panel and an Image with a `CanvasRenderer` under it. It runs 拆分 Canvas and expects the child to get a Canvas while the label gets none, then restores.

The physics measures build a default `Ray` with zero direction and use a layer mask of 0, so they can never hit anything. The old test name, about hitting nothing outside the mask, described that behaviour as if it were correct. I will cast from the origin along forward and use a mask that includes the default layers. The renamed test expects 100 hits from 100 Raycasts and 100 Spherecasts against a MeshCollider. It also expects 100 intersections from OverlapSphere with radius 0.5. I still need to check how the OverlapSphere mask is set in the rest of that method.

The AudioSource toggle should say "# 错误，没找到 UnityEngine.AudioSource" when there is none. The test asserts that before adding one. I need to confirm where that message comes from in the shared toggle helper. For the overlay, pressing Insert while the panel is open should re-enable the EventSystem and hide the panel. The overlay test then reopens it with "click DevTools" before clicking 性能视图. That handling lives in a file I still have to edit.